In the invoice grid, a row with a positive group amount is painted dark blue across its first eight cells. This also overwrites the light-yellow marker on column 1, which Edit and Delete check before acting, so such rows can be edited or deleted when they should be blocked. Column 1 should keep its yellow marker on these rows, and the rest of the row should still show the dark-blue highlight.

Just before this block, some rows get a yellow background on column 1. Edit and Delete read that column-1 colour to decide whether the action is allowed. The GroupAmt > 0 block then sets BackColor to DarkBlue and ForeColor to White on cells 0 through 7 without checking anything. So a row that is both yellow-marked and group-amount-positive loses its marker. The existing comment even says the override means the check "does not block such rows". That is the bug.

My fix is to guard only cell 1. If its BackColor is already Color.LightYellow, I leave both its background and its foreground alone. Otherwise it turns dark blue with white text, as it does now. Cells 0 and 2 through 7 keep the dark-blue styling either way. I prefer this to reordering the two blocks or changing the Edit/Delete checks. Reordering would still leave the marker overwritten unless the yellow block is also guarded. Changing the checks would spread the fix into code I would rather not touch.

I skip the white foreground on the yellow cell because white text on light yellow would be unreadable. One thing still needs a look: that the yellow set earlier is exactly Color.LightYellow. Style colours compare as Color structs, and a different yellow would slip past the guard. I also update the comment so it no longer says the rows are unblocked. A test should build a row that is both yellow-marked and has GroupAmt > 0. It should confirm that cell 1 stays LightYellow, that the other seven cells are DarkBlue, and that Edit/Delete refuse the row. A row with GroupAmt > 0 and no marker should still be fully dark blue.